The COM interop interface declarations, such as IDefineBlock and IDimensionData, carry TypeLibType values as bare numeric casts like (short) 0x1050. Readers cannot tell which type-library flags these mean without decoding the bits by hand. The attributes should state the flags by name and keep exactly the same values.

Today IDefineBlock and IDimensionData are marked with TypeLibType((short) 0x1050). That is the short-valued constructor overload, and the number is a bit mask. Decoded, it is FDual (0x40), FDispatchable (0x1000) and FHidden (0x10), which sum to 0x1050, or 4176 in decimal. Other files in the namespace spell the same mask sometimes in hex and sometimes in decimal, so the intent is hard to read. A neighbouring file even needs a doc comment just to explain what a numeric InterfaceType or ClassInterface value means. Adding similar comments here would work, but comments can drift from the values they describe. Using the TypeLibTypeFlags enum overload is self-describing and the compiler checks it.

The edge case is getting the bits exactly right. A dual interface needs FDual, while a dispatch-only event sink at 0x1010 must not get it. The emitted TypeLibTypeAttribute.Value must not change, because the runtime and tools read it. Across the project, the other interfaces and coclasses are probably converted the same way, including TypeLibFunc(64) and (short) 2. A reflection test should assert that the attribute's Value is still 0x1050 on IDefineBlock and IDimensionData.